Building a DAS data block, or a Privator data block, from a value array ignores the addressing range it was given. If I pass more values than the range from StartSubIndex to EndSubIndex holds, more than the SubIndexBlock array holds, or more than the index block holds, the surplus values still become records at subindexes nobody asked for. In the index-array cases the construction probably just throws. A block should only ever hold records for the addresses the caller named, and extra values should be quietly left out, so callers can pass a longer value array without worrying about its length.

Each constructor in the DAS controller converts ValueArray with ConvertByte and then loops over every converted value, adding one DasData per value. The address comes from one of three places: StartSubIndex + i cast to a byte, SubIndexBlock[i], or dasindex[i] taken from IndexBlock.DasIndex. Only byteValue.Length bounds the loop. So with a subindex range, values past EndSubIndex produce records beyond the range, and the byte cast can even wrap. With the array forms, indexing past the end of SubIndexBlock or dasindex should throw an IndexOutOfRangeException. The Privator block constructors have the same structure, with PrivatorIndex in place of DasIndex, and need the same fix.

I'll add a second condition to each loop rather than pre-truncating ValueArray or throwing. Throwing would break callers that now pass longer arrays in the range-based forms, and truncating ahead of time would mean computing the range length for each overload. A loop guard keeps the fix local. For ranges it is StartSubIndex + i <= EndSubIndex, which is inclusive because EndSubIndex is the last wanted subindex. For arrays it is i < length. When there are fewer values than addresses, the behaviour stays as it is now: records exist only for the values given. If EndSubIndex is below StartSubIndex, no records result, which seems right. I still need to check how DasData.Length and the Privator block's Length report the count, so the tests assert on what callers actually see.

The tests should pin down both shapes. A DasDataBlock with range 1 to 2 and three values should hold two records. One with a single-element subindex array and two values should hold one record. A PrivatorDataBlock with range 1 to 2 and three values should report a Length of 2.